The view model behind the declaration overview and detail-export screen keeps its state in private fields whose names say nothing about what they hold. Examples are S2064UMnt1p, WSX64D0Ar9I and bts64gp7ndA. Every property getter and setter, and the code that reads these fields directly (the detail-export and visibility-switching logic), has to be decoded by hand before anyone can change it safely. Each field should have a readable name that matches the property it backs. Bindings, change notifications and export behaviour must stay exactly as they are today.

Each public property in this view model is a plain wrapper around a private field. The getter returns the field, and the setter assigns it and calls RaisePropertyChanged with the property's own name. The properties are Captions, ListShowHZ, CurrentListShowHZ, ListHzVisibility, DeclareOverviewVisibility, DetailsCollection, DeclareTheDetailsExportVisibility, DeclareTheDetailExportVisibility and TheThickness. The getters and setters are correct, but the backing fields have unclear names like tlF64EBbgQn or epf64LxxgNC. Nothing links a field to its property except reading the accessor. The same fields are also used directly elsewhere in the class. ShowDeclareTheDetails checks bts64gp7ndA.Count < 1, and the export path passes bts64gp7ndA to WPF_DataExport. Code like that cannot be followed without keeping a mental lookup table.

I'll rename each field to the camelCase form of its property: captions, listShowHZ, currentListShowHZ, listHzVisibility, declareOverviewVisibility, detailsCollection, declareTheDetailsExportVisibility, declareTheDetailExportVisibility and theThickness. C# is case-sensitive, so these cannot clash with the properties. I'm keeping the explicit accessors instead of converting to auto-properties, because every setter has to raise the notification. A shared set-and-notify helper would also work, but it changes the shape of every accessor, and a pure rename is easier to review. The strings passed to RaisePropertyChanged stay exactly as they are, so XAML bindings keep working. Those bindings target property names, not fields.

This is not confined to the accessors. The field declarations have to be renamed along with them. The other part of this class uses these fields directly, so it has to follow. That part includes ShowDeclareTheDetails and the export method, plus the comments there that mention bts64gp7ndA. The field fIy64dB5sIZ, which feeds DetailsCollection, becomes declarationDetails, and helper calls in the same area also get readable names. I still need to search the whole project for any remaining reference to the old names. That covers other partial parts of the class and any reflection or string-based access to field names, though I probably won't find any. The build catches missed code references, but it won't catch names inside strings.

One edge case needs care. Inside the class, some code writes the field directly and some writes the property, for example DetailsCollection = new ObservableCollection(...). A careless rename could turn a field write into a property write or the reverse, which would add or drop a notification. Each site has to keep the form it has today. Nothing else about behaviour should change. The emptiness check, the visibility switching and the export call should keep their current logic.

For tests, I want to pin down that the rename is behaviour-neutral. For each property, setting a value should make the getter return that value and raise PropertyChanged exactly once, with the unchanged property name. A second test should cover the detail-export path. It should check that ShowDeclareTheDetails sets DeclareTheDetailsExportVisibility to Visible, and that the export receives the same collection that DetailsCollection exposes.